The mailbox's "take all" flow for hearts has no end-to-end coverage. When a player collects all their mail, hearts from strangers should raise a follow-up asking whether to befriend the sender. Saying yes should make them a friend. Saying no should put them on the ignored list. Hearts from existing friends should be taken without any question. Afterwards the mailbox should be empty both on the client and on the server. Today nothing checks this journey, so a regression in the take-messages or auto-response popups, or in the friend bookkeeping, could ship unnoticed. Journey tests for J51 are wanted that pin these outcomes.

The test class already drives whole player journeys. It starts a named player with StartNamed, creates other players with OtherPlayer, and acts as them through As with cloud function names. It clicks UI paths, waits with Until, and reads dispatched popups via Popup<T> and the heard popup log. Neighbouring tests such as the J49 friend test and the send-ticket checks on IsNotValidGiveTimePopup follow this pattern. What is missing is anything for the mailbox's take-all path and the friendship prompt it raises for hearts from strangers.

Two steps recur in these tests and are worth small helpers. The first is answering a Yes/No popup. I wait for the popup of that message type, give the UI some frames, then click Yes_Button or No_Button under UIRoot/Popup_Panel. The auto-response prompt appears to live in a modal window, not the usual popup window, so the window name is a parameter that defaults to Popup_Window. The second is opening the mailbox so the mail actually arrives. Mails come in through a status refresh. I set ServerInfo.LastRefreshStatusTime to just over ManualRefreshInterval ago, so opening TicketUI may trigger a manual refresh without the periodic timer interfering. Then I wait until MailCount matches and the mail grid has that many children. A third tiny helper builds the "Ids" argument that SendHearts takes.

The first test covers the stranger who is accepted. Ann sends a heart to me, and I open the mailbox expecting one mail of type HeartMail. I press TakeAll and Accept, and check that IsTakeMessagesPopup reports takeCount 1 before I confirm. Next, TicketAutoResponsePopup should name "Ann"; I accept it in the modal window. After that, the mail count should reach zero and TicketUI should close. Ann's id should be in MyMe.friendIds. The server side also matters, so I call QueryStatusEx directly and assert that the Mails list is empty. This catches a client that clears locally while the server still holds the mail.

The second test mixes the two cases. I befriend Bob first through the existing AddFriend helper and leave the friend UI. Then both Ann and Bob send hearts, and I take all and decline the auto-response. The point to pin down is that only one TicketAutoResponsePopup appears. Bob's heart must be taken silently because he is already a friend. Ann should end up as the only id in ignoredFriendIds and must not appear in friendIds. I assert the full ignored list rather than just membership, so a stray entry for Bob would fail.

There are edge cases in the timing. OpenMailbox waits for both the model count and the grid child count, because the grid can lag behind the model. Answer gives the UI frames before and after each click, so button animations or panel transitions don't swallow the click. The Mails result from QueryStatusEx is cast to IList, since the raw dictionary value has no typed shape.

No production code should need to change for this. If a helper path or window name turns out wrong, that points to the tests, not the game. Still, any failure around the modal window is worth investigating before adjusting expectations.